The game's counts are written as bare numbers all over the code: 6 worlds, 40 enemy tank types, 4 item types, 14 player tanks, 50 campaign levels and 10 Pac-Wars levels. The same figures appear in array sizes, in the loops that load, save and reset progress, in unlock checks and on the statistics and level-select screens. Changing any of these counts, for example adding a tank or a world, means hunting down every copy. Missing one leaves arrays, saves and menus out of step. Each of these counts should be defined once and used everywhere, with game behaviour unchanged.

Right now the Config class sizes its arrays with literals. RetroUnlockedWorlds and NightmareUnlockedWorlds are new bool[6], TanksDestroyed is 40 long, ItemsPickedUp is 4, and LostTanks, UsedTanks and Tanks are 14. Every loop that touches them repeats the literal: loading from the save file, writing it back, resetting progress, RestablecerGameStats, and folding Stats into the totals. The unlock logic compares UnlockedLevels > 50 and PacWarsUnlockedLevels > 10, and the per-world medal checks for the extra world run from 41 to 50. Other screens repeat the same numbers: the statistics grids, the "/50" and "/10" progress text, the level selectors, the tank selector and the end-of-level Continue logic.

The problem is not a wrong value today. The same fact is stated in dozens of places with nothing tying them together. The load and save loops are the most fragile part. The save file is a flat list of lines, so if the writer and the reader ever disagree on a count, every later field is read from the wrong line. Drawing both sides from one definition removes that risk.

I'll add a small static holder of named constants in Utils and replace each literal where it means one of these counts. I'm choosing named constants over reading lengths off the arrays (for example TanksDestroyed.Length). Several places have no array to ask, such as the text label, the level-select loop and the unlock thresholds. Stats.EnemyTanksDestroyed is also reallocated in RestablecerGameStats, so its size needs an independent source anyway. One subtlety is that 10 means two different things. It is the Pac-Wars level count, and it is also the trial's last level, both in the trial level selector and in the check that sends a finished trial to the purchase screen. Those need separate constants even though the values currently match. Otherwise a future change to one would silently move the other.

I'm deliberately leaving some literals alone. The medal arrays stay new bool[51], because they are indexed by level number up to 50 and are one longer than the level count. Rewriting that as a sum is tempting, but it isn't needed for this change. The specific tank indices in the unlock rules (Tanks[4], Tanks[5], Tanks[9]) are identities, not counts. The eight-levels-per-world grouping and the starting level 41 of the extra world are also left as they are. The comment next to the world < 6 check in the results screen needs rewording so it refers to the constant while still explaining that it bounds the world index.

Edge cases: the constants must keep exactly the current values. The save format is positional, so any drift would corrupt existing saves. Comparisons must keep their direction and strictness: > LEVEL_NUMBER, <= LEVEL_NUMBER in the medal loops, < PAC_LEVEL_NUMBER for Continue in mode 3, and == LEVEL_NUMBER before the end screen. The tank selector's special case that hides index 13 in mode 4 stays a literal. It probably means "the last tank", and that still needs a look if the tank count ever changes.

For testing, a save-then-load round trip should restore every array element and the derived totals. The written file should have the same number of lines as before. Unlock results should match the old behaviour at the thresholds: 50 versus 51 unlocked levels, and 10 versus 11 Pac-Wars levels. A quick check of the statistics and level-select screens should confirm they still show 50 and 10 entries and the same "/50" and "/10" labels.